In the level with the two TNT crates, the wooden plank sits right above the first crate. A player who shoots the plank cannot break it on its own without the crate being involved. The plank should be reachable by a shot that passes clear of both crates, so wood and TNT can be dealt with separately. In the grenade levels, a crate thrown by a blast has nothing solid to strike, so its impact behaviour never comes into play. It needs a target.

The TNT level places the first crate at (0.5, -1.5) and the plank at (0.5, 0.1), directly above it. Any shot aimed at the plank also points at that crate, so breaking the wood alone is not a separate choice. I'll move the plank to (-1.0, -0.2). That is left of and above the second crate at (-0.6, -1.2), so a shot toward it clears both crates. I'll add a line to the summary saying so. I'm moving the plank rather than the crates because the crates' positions set which blasts chain and reach the enemy. Moving the wood leaves that layout alone. I still need to check that the plank is still inside a blast radius, as the summary claims.

The existing speed-threshold test drops the plank onto a crate. After the move it probably lands on "TNT (1)" rather than "TNT", so that test has to follow. A new test should shoot the plank and check three things: it is gone, both crates' sprites are still enabled, and the enemy is alive. The shared comment about aiming 0.5 left of targets may no longer hold, so it should go.

For the grenade levels, I'll add a static MrBlockIron at (-1.0, -1.5), beside the crate at (-0.2, -1.5), as something the crate hits when thrown. I'll also nudge the wood from y -1.6 to -1.75. Both need checking in play, to confirm the thrown crate actually reaches the iron fast enough to go off.